The drop and battle code is full of casts that do nothing. GoodsID, which is probably already an int, gets cast to int. Literal colour components get cast to byte, and Instantiate results get re-cast. This noise makes the code harder to read. Clean it up without changing any behaviour.

In BattleDropComp, the drop-cache scan compares (int)gl.GoodsID against id. Paradrop builds its tip colour with (byte)255 and (byte)248 inside a Color32 constructor. Literals in byte range convert implicitly, so those byte casts are pure noise. The int cast is redundant only if GoodsID is already an int, which is probably the case. I still need to confirm the field type on GoodsStandard before dropping it. If GoodsID were an enum, removing the cast would break compilation. The same pattern appears elsewhere: ItemDrop, UIBattle and BossAchieveComp cast GoodsID, Difficulty, magazineSize and reloadSpeed, and use "as GameObject" on Instantiate.

I'm only removing casts, not changing any declared types, but comparisons and arguments could still resolve to different overloads. The thing to watch is overload resolution. If any callee has both int and another overload, dropping a cast could silently pick a different one, so I'll check each call site. The existing behaviour should stay identical. The key check is a clean compile, plus confirming that drop de-duplication still marks IsContained for matching IDs.